Rewarded videos misbehave once the player has moved between scenes. Each ads script from a scene that has already been unloaded keeps reacting to the shared rewarded video. So when the player returns to the map and watches a second video, the reward may not reach the map that is now loaded, and the stale listeners can raise errors. A video watched on the map should pay that map only: its respawn reward should be granted, its video button hidden, and no errors logged, whatever scenes were visited before.

`GoogleMobileAdsDemoScript` hooks seven handlers onto `rewardBasedVideo`, which is the shared `RewardBasedVideoAd.Instance`. The handlers are loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever unhooks them. Because the video object outlives every scene, each copy of the script that has been created stays subscribed after its scene is gone. When the next video fires its events, the dead map script runs its handlers, and so does the level's copy, which has no `btVideo`. They touch destroyed or missing objects, most likely a missing or destroyed video button, and the live map's reward handling is disrupted or errors are logged.

The natural fix is to make the script's subscription match its lifetime. I'll add an `OnDestroy` that removes exactly the seven handlers that get added. I could instead guard each handler with a check that the component or `btVideo` still exists. That would hide the symptom, but the shared instance would keep piling up delegates every time a scene loads, and every handler would need the same guard. Unsubscribing on destroy is smaller and removes the cause. One thing still needs a look: if `rewardBasedVideo` is assigned in `Start`, an object destroyed before `Start` runs would throw here.

Nothing else in the script should need to change. The initialization call still runs once for each script instance, so the level's own copy counts too.

The existing B6 test has to grow to cover this. The scene loader should rebuild the map when index 1 is loaded. The level scene should also get its own `GoogleMobileAdsDemoScript` without a video button, which is what a real level has. Because of that extra copy, the expected `MobileAds.Initialized` becomes two app-ID entries. Then the test goes back to scene 1 and waits past the load delay with `Engine.Run(1.1f)`. It clicks the map's video button and asserts four things: the video's `Shown` count is 2, the new map's `saverecompensa` has `recompensa` set, the reward button is inactive, and `Engine.Errors` is empty. That last check is what catches leftover listeners from destroyed scenes.